The parameter name `waitTiime` is misspelled in both `serverReceiveThread` and `clientReceiveThread`, and a comment repeats the typo. It makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

Both private receive loops take their timeout as a parameter named `waitTiime`. In the server loop that value is passed to `_threadRun.WaitOne` after a message is queued. A comment there also spells it `waitTiime`. It says the wait lasts until SendMessage queues a reply or the timeout runs out, 40000 ms by default. The callers pass `DEF_SERVER_WAITTIME` and `DEF_CLIENT_WAITTIME` positionally, so the name is purely local.

I'll rename the parameter to `waitTime` in both method signatures, at every use inside the bodies, and in the comment, so a search for the name finds everything. The client loop's body probably uses the parameter too, so I need to check it and rename any uses there as well; otherwise it won't compile. Since the methods are private and called without named arguments, nothing else should need to change. There is no behavior to test beyond the project still building.